Three test files each carry their own copy of the same long key-press sequence for starting a game from the main menu: into the game modes submenu, through the loading screen and ship select, and on into play. The copies differ only in how many modes they step down past GUARDIAN. Menu timing or flow changes therefore have to be patched in every copy. I want one shared way to do this on the test driver.

Today the Countdown helpers in two test classes and the Guardian helper in a third each press Enter, wait for MENU_SUBMENU_GAMEMODES, wait 40 frames and optionally press Down once. They then press Enter, wait on the loading screen's mState reaching LOADING_PRESS_A_TO_CONTINUE with no fade active, and press through ship select until GAMESTATE_GAME. The only real difference between them is the Down press. Each test class even reaches into the driver with GameDriver.Get and driver.Menu to do this from outside. I'll move the sequence onto GameDriver as StartGameFromMainMenu(int modes_down). It loops modes_down times over Down plus 40 frames, so 0 gives Guardian and 1 gives Countdown. A parameter keeps this a single method, not one per mode, and the waits and the 3000-frame limits stay exactly as they are now.

Callers still call StartToMainMenu first where they did before. The Countdown and Guardian helpers keep their IsCountdownGameMode and IsGuardianMode asserts. Those asserts are what pin down that the step count still picks the right mode. Each helper call becomes a one-line call into the driver, and the now-dead static copy in the scores test goes away.